The popup for answering a form question opens but does nothing useful. No input control appears for the selected question. There is no way to accept an answer, and cancel does not work. Choosing an entry from an autocomplete list is not recorded. Inspectors therefore cannot fill in a form.

When the popup opens, it should show the one input that fits the question's type, pre-filled with the current answer. Accepting should return the answered question to the form. Cancelling should go back with nothing changed. Selecting a catalogue entry should count as the chosen answer.

Right now the `RespuestaPopupViewModel` constructor only passes its services to the base class. The commands the popup binds to are probably already declared on the class, but nothing assigns them. So setting up the selected question, accepting, cancelling and picking from the autocomplete all do nothing. The `GetRespuesta` logic, which reads an answer back out of the inputs, and the helpers that fill the lists (`PopulateListaRangoValores`, `PopulateCatalogo`, `PopulateAbreviaturas`, `PopulateOpcionesLavado`) look ready to use. What is missing is the wiring between them and the view.

For setting up the question, I want exactly one `Show*` flag raised, chosen by testing `PreguntaSelected.TipoPregunta` in lower case. The tests must run in the same order `GetRespuesta` uses when it reads the inputs. Otherwise a type whose name contains two keywords could be shown one input and read from another. Questions listed in `Utility.LISTA_PREGUNTAS_DEFECTOS` come first and get a 0 to 100 range picker. After that, in order: text, date, time, whole number, decimal, catalogue picker, the abbreviation list, and the autocomplete as the fallback.

The abbreviation list also covers question 8418 and the "Tipo Filtro" question. For that list, the washing products arrive as `ListOpciones`, so I use those when they are present and load the catalogue by `TipoSeleccion` otherwise. The list needs more room, so `HeightRequest` goes to 450 when it is shown and 280 otherwise. The accept button is shown in every case.

I am using Xamarin.Forms `Command` rather than another command type. The exporter search popup that changes alongside this also uses it, so the popups stay consistent.

Each input should open on the question's existing answer so that editing works, not only first-time answers. Text, number and decimal can take the stored string as it is. Date and time have to be parsed. If the stored text does not parse, including when it is empty, I fall back to today's date and the current time of day rather than failing. One thing still needs a look: whether `TipoPregunta` and `Pregunta` can be null for some questions. `ToLower` and `Equals` would then throw.

Accepting writes `GetRespuesta()` into `PreguntaSelected.Respuesta` and goes back with the question under "PreguntaContestada". Whatever receives it on the form side should be checked to read that same key. Cancelling just goes back. The selection command only stores the chosen `CatalogoGeneral` in `AutocompleteSelection`, where `GetRespuesta` presumably reads it. I also keep the dialog service in `Page`, since other parts of the class likely use it for alerts.

A test should open the popup for one question of each type. It should check that only the matching flag is set and that the input holds the previous answer. It should also check the fallback when a stored date or time cannot be parsed. A question in the defects list should get the range picker even if its type says otherwise. For accepting, the test should confirm the form gets the question back with the new answer. For cancelling, it should confirm the form comes back with the question's answer unchanged.